Several files carry using directives they don't need, including the blanket import of the Renrafen.ApiClient.Upgrade namespace. That import makes names like UpgradeService and FileBean resolve implicitly and can clash with similarly named types. I want the imports trimmed and those upgrade types referenced unambiguously, with no change in behaviour.

In this DAO, recording a tool use calls UpgradeService.UpdateProductUseCount with the current user's Sequence and the tool code. The name only resolves because of the file-wide using for Renrafen.ApiClient.Upgrade, which sits next to the Request.Upgrade and Response.Upgrade imports. The Msg and OperateLog imports look unused here. My plan is to drop the Upgrade namespace import and spell out Renrafen.ApiClient.Upgrade.UpgradeService at the one call site. Keeping a global import and adding an alias would also work, but naming the one type where it is used is explicit and keeps the header small. I'm also removing the Msg and OperateLog imports. I'll confirm by building that nothing else in the file depended on them.

The same pattern applies in the presenters. They declare IList of FileBean in the tool-update paths and will need the fully qualified Renrafen.ApiClient.Upgrade.FileBean once that import goes. A few service files also lose ShopDetails request and UserService response imports. The other files that change with this still need a look for the same pattern. No runtime behaviour should change: the same method gets the same arguments, and the use-count flow stays as it is. The thing to pin down is a clean build with no ambiguous or unresolved type references.